The feeding-zone editor's toolbar and menu icons make no sense. The menu toggle shows a wall. Create, Remove and Clear show a plus, a cross and a minus. Create-from-hotspots, fetch-modulus, auto-assign-feeders and adjust-feeder-modulus show snow, fire, water and freeze. Mark, show and sort use unrelated toggle, pane, eye and zoom icons. Other editors use different, equally arbitrary icons for the same actions, so a user cannot learn what an icon means. Every feeding-zone command should use an icon that describes its action, and the shared list actions should look the same as they do in the other editors.

In this feeding-zone view, every feature gets its Glyph when it is registered. The menu toggle opens the menu dialog through ShowMenuDialog with Requirements set to 2ul, and it uses GlyphType.Wall. The commands for Create, Remove, Clear, CreateFromHotspots, FetchModulus, AutoAssignFeeders, AdjustFeederModulus, MarkAll, MarkNone, ShowAll, ShowNone, SortAscending and SortDescending each use a generic picture: Plus, Cross, Minus, Snow, Fire, Water, Freeze, Toggle, Pane, Show, Hide, ZoomPlus and ZoomMinus. Nothing links these glyphs to what the commands do. The sort commands show zoom icons, and the four domain commands show weather and element symbols.

The cause is that GlyphType has been used as a catalogue of pictures rather than a catalogue of meanings. Each editor author picked whatever looked fine at the time. The other editors I am updating alongside this one confirm the pattern. The design components editor uses Scissors for remove and Eye for show all. The parting-plane view uses VisibilityOn and VisibilityOff. The models editor uses knot icons for import. The same action ends up with a different icon in each editor.

The fix is to name glyphs by purpose. I use a shared Item* family for generic list actions: ItemCreate, ItemRemove, ItemClear, ItemMarkAll, ItemMarkNone, ItemShowAll, ItemShowNone, ItemSortAscending and ItemSortDescending. That family also has ItemAdd, ItemUpdate and ItemDuplicate for the other editors. I give each editor-specific command its own name. The menu toggle becomes EditorFeedingZones, and the four domain commands become FeedingZonesCreateFromHotspots, FeedingZonesUpdateModulus, FeedingZonesAssignSubdomain and FeedingZonesAdjustFeeder.

Another option is to swap in more fitting picture names, such as Eye for show all, one editor at a time. That would fix the icons but not the naming. The next editor would again pick its own picture, and restyling the icon set later would mean touching every call site. With purpose names, the picture is chosen in one place, where the enum value maps to an image, and all editors showing ItemRemove stay consistent automatically. The cost is that the new enum members and their image mappings have to exist. I still need to check how GlyphType resolves to images. Probably each new member needs an asset or a mapping entry, and old members that are no longer referenced may become removable once every editor is migrated.

Only the Glyph values change. The captions, descriptions, actions and the Requirements value on the menu toggle stay exactly as they are, so the behaviour of every command is untouched. One point to watch is whether anything elsewhere, such as a settings file or a toolbar layout, stores glyphs by enum name or by numeric value. If GlyphType values are persisted or compared, adding members in the middle of the enum could shift them, which would matter more than the rename itself. I should also search for any other references to Wall, Snow, Fire and the rest from this view before deciding whether those members can go.

For tests, a check that the feeding-zone view registers each command with the expected glyph would pin down the mapping. A broader test could walk every editor's features and assert that the shared actions (remove, clear, show all or none, mark all or none) resolve to the same Item* glyph everywhere. Another useful test would assert that every GlyphType member used by a feature has an image mapping, so a missing asset shows up at test time instead of as a blank icon in the UI.